A type plus its extra types produces the same cache key as the same set with the root and an extra type swapped. For example, root A with extra B collides with root B with extra A, so a lookup can return an entry built for the wrong root type. Keys should tell these cases apart.

Today the key is the root type's handle times 397, XORed with the sorted XOR of each extra type's handle also times 397. Because every handle gets the same factor, the root and the extras are symmetric, so (A, [B]) and (B, [A]) give the same key. It also means a root repeated once as an extra, (A, [A]), cancels to zero, as every such pair does. The key probably indexes a cache of objects built per type combination, so a collision can hand back the wrong one. The fix is to scale only the root and feed the raw extra handles into the XOR.

This keeps the existing behaviour the comment describes. Extra-type order still does not matter, and duplicate extras still cancel. I'll extend the comment to say that only the root is scaled. I could instead combine the extras with multiplication or a sequence hash, but that would change the order and duplicate semantics that callers may rely on. A test should check that swapping root and extra gives different keys, that (A, [A]) no longer collides with other same-type pairs, and that reordering the extras still gives the same key.